The uniform selection screen has local variables with vague or misleading names. A GUI style name is held in a variable called `type`. A colour used to restore full opacity after each jersey button is called `col2`. The "more cash required" popup object is called `credits`, which reads like the player's credit balance. Other menu scripts are getting the same tidy-up. Renaming these locals makes the drawing and purchase code easier to follow and less likely to be misread. On-screen behaviour must stay exactly the same.

In the jersey grid loop, each cell picks a GUIStyle name: "selectBoxCurrent" for the jersey already worn, "selectBoxAvailable" for owned jerseys, and "selectBoxUnAvailable" for locked ones. Locked cells also drop GUI.color alpha to 0.25 before drawing. The chosen name is kept in a string called `type` and passed as the style argument of GUI.Button. After the button, a copy of GUI.color named `col2` has its alpha set to 1, so the fade does not carry into the next cell. Further down, when the player cannot afford a uniform, the code finds "PopupBuyCashBox", stores it in `credits`, toggles it visible and sets its title to "MORE CASH REQUIRED".

None of this is broken. The names just describe the wrong thing. `type` is a style, and `col2` only exists to make the colour opaque again. `credits` clashes in meaning with the Credit component that sibling scripts fetch from "GameVars". I'll rename them to `style`, `opaqueColor` and `cashPopup`. All three are locals scoped to their blocks, so nothing outside this method refers to them.

I'll keep every string literal, the alpha values, the click condition (`i != currentNum`), the message names and the Flurry event untouched. A pure rename should not change behaviour, but I need to check that the new names don't shadow a field of the same name in this class. `style` in particular is worth a look. A test or manual check should confirm three things: the three cell styles still render, locked cells still appear faded while later cells draw at full opacity, and tapping an unaffordable jersey still opens the cash popup with the same title.